The default constructors of our sort comparers, such as FacturacionContratoComparer, leave the sort column at the enum's zero value, which may not be a defined column at all. They should start on the enum's first defined member so default sorting uses a real column.

Today the parameterless FacturacionContratoComparer constructor is empty, so whichComparison keeps default(FacturacionContratoColumn), which is numeric zero. If the enum doesn't define a zero member, the comparer starts on a value that names no column, and sorting relies on whatever the comparison code does with an unknown value. I'll set the field in the constructor from Enum.GetValues(...).GetValue(0). That picks a defined member without hard-coding one per enum. Hard-coding a member would drift as enums change, and the same one-line pattern fits every comparer: Palet, LineaPalet, Contratos, Albaranes and the rest.

There are edge cases. An enum with no members makes GetValue(0) throw. GetValues orders by unsigned binary value, so "lowest" probably isn't the most negative member when negatives exist. Both need a look. The XML doc comments that say "default" or "zero" value change to "first (lowest) defined member". A test should check that a default-constructed comparer sorts by the same column as one built with that first member.